Several names in the codebase mislead readers. In the tower upgrade popup, a local called a "sequence" actually holds a single scale tween. Other names have a misspelling or describe the wrong thing. I want these names to say what they hold, with no change in behaviour.

In the popup's hide path, the code stops raycasts, fades the body and starts a DOScale to zero with an InBack ease that runs unscaled. It then attaches an OnComplete that deactivates the GameObject only if blocksRaycasts is still false. The local holding that tween is named hideSequence, but DOScale returns a single tween, not a DOTween Sequence. The name suggests a composite animation that isn't there. I'll rename it hideTween and leave the OnComplete guard exactly as it is, because the guard is what keeps the closing animation from being cut off and handles the case where the popup is reopened mid-close.

The same cleanup renames three things elsewhere: the XP mediator's handler to match EnemyDeadSignal, the spawn command's filtered list of enemies with the same Id, and the misspelled StatsHelper method. I still need to check for any other callers of the old StatsHelper method name. No behaviour changes, so the existing popup show and hide checks should simply still pass.